In the non-supplier path of the audit row-group setup, the local variable holding the function groups is named `tmpFunctionGroups`. The "tmp" prefix suggests a throwaway value, but it is the real source of the row groups. It should get a plain, descriptive name so the code reads clearly.

When `SupplierMode` is off, the code fills a dictionary of `InsertionOrderedSet<AuditFunction>` keyed by string. It gets this from `GetFunctionGroupsFromCurrentData()` or, when `useConfiguration` is set, from `GetFunctionGroupsFromBuildPhaseList(buildPhasesForDesign)`. It then adds one `PatchWorkRowGroup` per entry to `rowGroups` through a null-conditional `ForEach`. The value is not temporary in any sense that matters: it is exactly what feeds the row groups. The `tmp` prefix is misleading and adds noise.

I am renaming it to `functionGroups` everywhere it appears in this block: the declaration, both assignments and the `?.ForEach` call. The null-conditional, the branch logic and the later case-insensitive ordering stay as they are, so behaviour does not change. Before settling on the name, I should check that `functionGroups` does not already exist elsewhere in this method or as a member, where it could shadow something or fail to compile. No new test is needed. Existing tests of the row-group construction should still pass unchanged.